In GuideElement, the rule for "this child step is behind the stored progress" is written out twice as the same long condition. One copy decides whether to skip a child, the other decides whether the whole guide finishes. If the two ever drift apart, skipping and finishing disagree. The rule should live in one place so both checks stay in step, with behavior unchanged.

While walking the child steps, the loop treats a child as finished and skipped when it does not ignore the guide index, is not forced to wait, and its GuideIndex is below curGuideIndex. Later, once every child has been passed (i >= childCount), the guide calls DoGuideFinish if the last child examined is Finished, or is active and meets that same behind-progress condition. Both places spell out the three-part test by hand. Any future tweak, such as changing the comparison to less-or-equal or adding another exemption flag, would have to be made twice. Missing one would let a guide skip a step but never finish, or finish early.

I'll move the test into a private static helper that takes the step and the current index, and call it from both places. The activeSelf and Finished parts of the finish check stay outside the helper, because only that site uses them. The logic is identical, including the strict less-than, so behavior shouldn't change. A test should check that a step whose index is below progress is skipped and lets the guide finish, while IgnoreGuideIndex or ForceWaitToComplete stops both.